The toolbar factory in the UITool namespace is public API, but its class is spelled UICRreator and its method CreateTooBar. Anyone calling it has to copy these typos. It should be named correctly, and existing callers and tests should keep working with the corrected names.

The UITool class UICRreator exposes a static CreateTooBar(ICommandToolManager). It builds a ToolStrip from a manager's commands and returns null when the manager has no commands. Both names are misspelled, and the typos spread to every caller. I'm renaming the class to UICreator and the method to CreateToolBar, with no change to behaviour. I considered keeping the old names as obsolete forwarders. The known callers are in the same solution, though: AddTool in NKViewDoc and the XCommand toolbar test. Fixing them directly keeps the API clean. Other references probably exist elsewhere and need a search before I drop the old names. The source file likely gets renamed to match the class.

The test should keep pinning down the existing contract under the new names. A toolbar built from the auto manager has five items. The third item's Tag points to its command, and that command's Tag points back to the item. The first item has an image. An empty manager still yields null, so callers must keep their null check.